The XML deserializer mishandles self-closing elements. A nil value written as `<Prop xsi:nil="true"/>`, or an empty collection or property element like `<Items/>`, makes reading run past the element's end into the following content, which corrupts the rest of the object. Such elements should read as null or empty, and the data after them should load correctly.

When the reader meets an `xsi:nil` attribute, both nil-handling paths call `reader.Read()` until the next `EndElement`. For `<X xsi:nil="true"></X>` that is fine. A self-closing element has no end node, though, so the loop consumes the parent's or a sibling's end tag and leaves the reader in the wrong place. The same assumption sits in the collection `do … while (reader.Read())` loop, and probably in the fallback loop that skips forward to the `EndElement` named `propName`. Each of them expects a matching close tag to exist.

The fix is to check `IsEmptyElement` before any forward read. In the nil paths the reader is positioned on the attribute, and `IsEmptyElement` is only meaningful on the element itself, so I call `MoveToElement()` first and return null right away if the element is empty. The explicit-close form keeps its current read loop. In the collection loop and the skip loop I stop when the current node is empty instead of reading on. Tests should cover a self-closing nil property, and a self-closing empty collection, each followed by a sibling property, and check that the sibling is still deserialized. The explicit `<X xsi:nil="true"></X>` form should also still give null.